The "Shared Areas" tree breaks when a shared area has ID 20. The root node uses ID -200, and areas are keyed as their ID times -10, so area 20 also becomes -200. That duplicate key tangles the hierarchy: the area can look like the root, or like its own parent. The root needs an ID that no area can ever produce, in every place the shared-area tree is built. That way areas of any ID sit correctly under "Shared Areas".

Both tree builders fill one table with ID and ParentId columns. One is GetSharedAreas; the other is the similar builder further down. Each gives the root the ID -200 with ParentId -1. Each area gets Convert.ToInt32(SharedAreaId) * -10, with ParentId -200. Sites keep their own non-negative IDs. The scheme relies on sign and scale to keep these groups apart. But -200 is itself a multiple of -10, so SharedAreaId 20 maps to exactly the root's key. The tree then has two rows with ID -200, and each area row's parent becomes ambiguous.

The fix is to give the root a negative value that is not a multiple of 10. I am using -2. It cannot equal any area ID, it stays clear of the -1 parent sentinel, and it cannot clash with non-negative site IDs. I prefer this to changing the area formula, for example by adding an offset. Area keys are probably decoded elsewhere by dividing by -10, and a new formula would ripple through all of those places. Moving only the root keeps the area and site encoding as it is. I am also updating the summary comment, since it documents the root's value.

The root ID has to change together at every use. That means the root row and the ParentId of each area row in both builders. Any other code that looks for the root by its old value, such as tree-binding code or checks that skip the root on selection, probably needs the same change, and I need to search the project for -200. A test should build the tree with an area whose SharedAreaId is 20. It should then check three things: exactly one row has ParentId -1, all IDs are unique, and that area's row has the root as its parent.